Archiving an order or quote today moves it: the header and its positions leave the live tables and exist only in the archive. That is not what we want. Archiving should make an unchanged copy in the archive and leave the live order or quote where it is, so the daily closing can archive billed orders and then keep working with them. Archiving the same document again should replace its archive copy, not duplicate it. An order deleted from the live tables must still be restorable from the archive together with all its positions.

The test ArchivierenVerschiebtKopfzeileMitPositionenUndHoltSieZurück pins the old move behaviour. It archives one order and one quote, then expects both live lists to be empty. Afterwards it calls Kopfzeile.Archivieren with Kopfzeilenart.Archivauftrag and expects the order back in the live list and gone from the archive. Once Archivieren copies instead of moving, those assertions are wrong. The test has to describe the new contract instead, and I rename it to ArchivierenKopiertKopfzeileMitPositionenUndHoltSieZurück.

For the copy, I archive the order twice and expect 1 each time. Then I check that AuftragViewList(false) and AuftragViewList(true) each hold exactly one entry, which shows the second call replaced the archive copy instead of adding another. The live quote list also keeps its one entry. The existing checks that the archived order and quote each keep two positions stay as they are. For the way back, the realistic case is a live order that was deleted. So I refresh an AuftragKopfzeile on the order, call Delete, and assert the live list is empty. Then I restore with Kopfzeilenart.Archivauftrag and check that a fresh header has its two positions again. I deliberately don't test restoring while the live order still exists. What should happen there is probably a separate question, and I leave it open.

Other tests relied on archiving taking the order out of the live lists. The report tests archived Müller's or Maier's orders so that only lists including the archive would show them, and one test had its own private Archivieren helper for this. Those tests now need "move to archive" done explicitly: archive (copy), then delete the live order. I put that into one shared helper in Auftragsdaten, InsArchivVerschieben, and use it in both report tests instead of repeating the loop.

The menu test that archives through the order mask must now expect the order to still be in the live list, with one entry in the archive. The daily closing also needs its own test. It should check that a billed order's archive copy keeps the invoice number. It should check that the live order goes back to the Auftrag_erfasst status with invoice number 0. It should check that stock movements were booked, and that the label reads "1 verarbeitet (1 zurückgestellt)". The production side of Kopfzeile.Archivieren, the order mask and the daily closing still needs a look to make sure they match these expectations.